The File menu items for importing from CSV, exporting to CSV and exiting are wired to handlers named btnImport_Click, btnCSV_Click and btnExit_Click. The names suggest buttons that these actions may no longer have, which makes the form's code confusing to read and maintain. Each menu item should have a handler named after the menu item itself. Behaviour must stay exactly the same.

Right now the designer code subscribes importFromCSVToolStripMenuItem, exportToCSVToolStripMenuItem and exitToolStripMenuItem to btnImport_Click, btnCSV_Click and btnExit_Click. These handlers open the file dialog for import, show saveFileDialog1 for export, and call Close(). The button-style names are probably left over from an earlier layout, and they hide which control actually raises the event. I will rename the three methods in the form code to match their menu items, following the designer's usual Control_Event naming. Then I will update the three Click subscriptions in the designer file to point at the new names. I am keeping the bodies as they are. I don't want a new wrapper method, because that would leave the old names behind.

Both files have to change together, or the designer code will not compile. I still need to search the project for any other reference to the old names, for example a toolbar button or a keyboard shortcut still wired to btnImport_Click. If one exists, it would break or would need the new name too. Nothing here is easy to unit-test. A manual check is enough: each of the three menu items should still open the import dialog, open the save dialog, and close the form.